The EonC and MPT51 program services need to mark in the motor's eeProgBy byte which interface programmed it. Today they have no shared way to know. A serial-box write adds no bits, and a write through an NFC reader must be recorded as 0x10. Without this, the programming history stored on the motor is wrong.

The base motor program service in DorsaTra.Modules.MotorProgram.BusinessLogic already reaches ApplicationSettingService, and its CommInterface settings say which interface is selected. So the EonC and MPT51 services can get the right programmed-by bits from the base class. That is better than having each one read the settings and hard-code 0x10 on its own. I'll add a small protected helper there. It returns 0 when SelectedCommInterfaceType is CommInterfaceEnum.Serial and 0x10 for anything else. The callers OR it into eeProgBy instead of writing it over the byte, so other bits already in that byte survive.

One edge case is that every interface that is not serial counts as NFC. That is correct while there are only two, but it should be checked again if a third interface type is added. The EonC and MPT51 services still need to call the helper where they build eeProgBy. A test should set the selected interface to Serial and then to NFC, and check that the value is 0 and then 0x10.